The starter wizard is not usable as a Visual Studio wizard. Its IDTWizard.Execute implementation takes the owner window handle as an int, which probably no longer matches the EnvDTE interface the project now builds against. The wizard also seems to come up without its pages. It should compile against the current interop, open owned by the caller's window, and show its full page sequence, including the import pages in the import variant.

The constructor assigns Configuration and carries a comment saying this happens before AddPages runs, so Configuration is never null while pages are added. Yet nothing in the constructor calls AddPages, so the pages are likely never registered. ImportStarterWizard overrides AddPages to put the importer and save-config pages first and then call the base pages. I'll call AddPages right after Configuration is set and before InitializeComponent. Because this is a virtual call from a base constructor, the derived override runs before the derived constructor body. That is acceptable here, since those pages don't depend on ImportStarterWizard's own fields; its Text is set afterwards anyway.

For Execute, I'll change hwndOwner to IntPtr so the explicit interface implementation matches, and cast to int where a Win32Window is built. That covers both the normal call and the exception path, which shows the error against the owner and rethrows. The cast would overflow only if a handle value exceeded 32 bits, which window handles in practice don't. A test should check that constructing each wizard yields its pages in order, import pages first, and that Execute can be called through IDTWizard.